The shared enums that the Excel add-in depends on have been reworked: the logging levels, the tri-state values and the base-type names. This file's curve load, refresh and save routines still use the old member names, so the add-in no longer builds against them. These routines need to use the current names. Caught failures should still be logged at the error level, the initial tri-state used when saving should keep its meaning, and alias URIs without a BaseType should still fall back to the numeric-series type. The save and refresh paths must behave exactly as they do now.

Every catch block here in the aggregated-curve loader, the curve refresh and the two vertical save routines logs through Logger.Add at LoggingLevel.Exception. That member is gone from the reworked LoggingLevel, so each call moves to LoggingLevel.Error. The message strings, the TaskDialog calls and the return values next to those calls stay as they are. The change only replaces the member name, so the severity and the messages that users and log readers see keep their meaning. The related files go through the same sweep. Their Calls entries become Verbose, and that mapping is theirs. I am not touching it here.

Both vertical save routines start baseExists at TriState.Cancel. The comment in the series variant says this value is never updated, so the ModifiedReason branch after it is never taken, and the reason goes to SetCurveNormeZas instead. The other files replace TriState.UseDefault with TriState.Default, and I do the same here for Cancel. Because this is a change of value and not only of name, I still need to read the condition that tests baseExists. It has to come out the same way for Default as it did for Cancel, so that the ModifiedReason branch stays untaken and the reason keeps going through SetCurveNormeZas. If that test compares directly against Cancel, it has to be updated as well.

In the series save, a ModelUri alias whose parameters have no BaseType falls back to BaseType.Series. Non-alias URIs fall back to SeriesCollection. Series no longer fits the reworked BaseType, and NumericSeries is the member that matches the numeric series this path writes, so the alias fallback becomes NumericSeries. The non-alias branch and the Enum.Parse call stay untouched. A BaseType name that Enum.Parse does not recognise still throws, and the surrounding catch handles it as before. I considered leaving these lines alone and adding aliases for the old names to the enums. I rejected that because the other files already move to the new names, and keeping both sets of names would leave two spellings for the same thing.

After the sweep, the project has to build with no remaining references to the old members, and the files not covered here still need the same check. A test should pin down three things. A failing load or save logs at Error with the same message text. Saving through an alias URI with no BaseType writes through as NumericSeries. The modified-reason flow still hands the user's reason to SetCurveNormeZas instead of taking the ModifiedReason branch.